The range attributes on U8 parameters such as FreqSweepDisable and NotchFilterMode are declared with plain integer bounds of 0 and 255. The same holds for U16 parameters such as SelectTestPoint, with bounds of 0 and 65535. The declared range should carry the parameter's real data type, so that range checks, value comparisons and anything reading the bounds handle them as byte or ushort values rather than int. This should be consistent across the generated device model containers.

Right now ConstantRangeAttribute gets the literals 0 and 255, and C# treats those as int. So the attribute probably stores its min and max as boxed ints, even though the parameter is a U8 and is checked by U8MinMaxRule. If the rule, or anything comparing a parameter value against the stored bounds, works on object or IComparable, comparing a byte against a boxed int can fail or throw. Where it does not, the result still depends on implicit conversions. The comments say the 0–255 range is the full byte span and the rule rejects only values that do not fit in a byte, so the bounds should really be bytes. Casting the literals to byte makes the stored type match the parameter's type. I prefer that to changing the attribute or the rules to coerce everything to int, because the cast keeps type information that other consumers may rely on. Widening to int would also hide real type mismatches.

The same fix is needed elsewhere. U16 parameters such as SelectTestPoint need ushort bounds, and every other generated container with untyped range literals needs the matching cast. The generator template itself probably needs updating too, or regeneration will bring back the int literals. I have not yet checked whether any parameter has bounds that fall outside its type. A test should assert that a U8 parameter's range attribute reports byte min and max, and that a U16 parameter's reports ushort. It should also check that validating a boundary value such as 255 or 65535 passes through the typed rule.